The Outlook connector treats a user as logged in right up until the session cookie expires, so requests made just before expiry can fail mid-operation. Sessions that are about to expire should count as logged out, so the user is asked to sign in again first.

The test class works with a live session stored in WebApiAgent.cookieContainer under ".AspNet.Cookie" for the environment's Web API URL. ThisAddIn.IsUserLoggedIn is what the add-in asks before calling the API. I still need to confirm how it decides. It probably checks only that the cookie is present and has not expired yet, which would be the gap. The rule I want is that a cookie expiring within the next five minutes already counts as logged out.

The test should pin that rule down without a fake clock. I can rewrite the real cookie with the same name and value, set its expiry to four minutes from now, and assert IsUserLoggedIn returns false. Then, in a finally block, I restore the original expiry (converted to UTC and written in R format) so the shared session stays usable for other tests. Once restored, I assert it returns true again, which shows a healthy session still passes.